In the cover-page lookup in the Outlook add-in, the local variable that holds each array returned by the server is named `tmpStrArr`. That name says nothing about its contents. It is reused for both the "Coverpages" and the "Letterheads" arrays, which are then merged into the cover-page list. Please rename it so the code reads clearly. Behaviour must stay exactly the same.

After GetCoverPages succeeds, this branch calls getStringArray on the reply twice, first for "Coverpages" and then for "Letterheads". Each time it stores the result in `tmpStrArr`. If the array is non-null, it creates lstCoverPages when that list is still null and appends the names to it. The name `tmpStrArr` only repeats the type and suggests a throwaway value. In fact the variable holds the document names that feed lstCoverPages. I'm renaming it to `docNames` because both arrays are lists of document names. A name tied to cover pages would be misleading when the variable holds letterheads.

I'm keeping the single reused variable and not splitting it into two locals. Splitting would change the code's shape for no benefit. It's a pure rename, so the null checks, the lazy creation of the list that the existing comment describes, the order of the AddRange calls and the `return true` all stay as they are. The variable is local to this block, so nothing else in the file needs to change. No new test is needed, but the existing behaviour is still worth pinning down: an empty reply leaves lstCoverPages null, and letterheads are appended after cover pages.